The sticker value in the builder sticker shop goes stale when the screen comes up while the player map is already loaded. In that case, later resource changes never refresh the sticker. Depending on the order of events, the value can also refresh more than once per update, or a stale refresh can keep firing after the screen is torn down. The sticker should always track the current resources, exactly once per update.

Today the handler ShopControllerOnPlacedOnMap is attached to the static ShopController.OnUpdateCurrentResources event only in OnPlayerMapLoadComplete. When the context check at startup finds the city-builder player map already active, the code calls UpdateStickerValue once but never subscribes. After that, resource updates don't reach the sticker. The teardown path unsubscribes from the EditController and CityBuilderController events, but it never detaches from OnUpdateCurrentResources. Because that event is static, the handler probably keeps running against a dead instance.

I'll subscribe in the already-active branch as well. In both places that subscribe, I'll remove the handler before adding it. That way, a startup subscription followed by a later PlayerMapLoadComplete, or repeated load completes, can't stack duplicate handlers. I'll also add the matching unsubscribe to the teardown alongside the others. Removing before adding is simpler than tracking a flag, and removing a handler that was never attached is harmless in C#. A test should cover three things: opening the shop with the map already loaded and then changing resources updates the sticker, a map load after that still gives exactly one handler invocation per update, and no invocation happens after teardown.